In the property windows, a bad OPC item name or a bad file name for the Modbus and M-Bus ASCII drivers is rejected without any message. The user gets no hint why the entry failed. Both checks should name the offending text in an error dialog, as the other string checks already do. Callers such as unit tests must still be able to check quietly.

Today ValidateItemName returns itemName.IsMatch(name) and nothing else. ValidateFilename900 returns fileName != "" && itemName.IsMatch(fileName). Neither takes a showMessage flag, so a failure is silent. The other string checks in InputValidator take that flag and name the text in a dialog. For the item name I can route through the existing Check helper, with message 3083 and the same itemName pattern. The filename check cannot use Check as it stands. Check probably accepts an empty string, since an empty setting means the default everywhere except in a file name. So ValidateFilename900 keeps its own test that rejects "". On failure it calls ShowInvalid with 3084, and only when showMessage is set.

I default showMessage to true so existing property-window callers start showing the dialog with no edits. The class summary then needs rewording, because the name checks show the message unless told not to. The tests must pass false, or they would try to open a dialog. They still pin down the accept/reject results, for example that "Mätare" and "Plant.v2" are rejected.